When a user types into a grid cell (for example a clock-in time in the allowance form) and clicks the toolbar's save without leaving the cell first, the typed value is lost. Only the cells already committed get stored. The value still being edited should be saved as well. Users expect what they see on screen to be saved.

The save handlers call cmdSave.Select() first. The idea is that moving focus onto the button closes any open cell editor, so the typed value reaches the row before the checks read it. The toolbar buttons take no focus, though. So the select does nothing, the grid's editor stays open, and the value typed into GioVao never gets into the row that is saved. Rather than trying to force focus around, I end the edit on the grid itself with WList.FinishEditing() at the top of each cmdSave_Click. That does not depend on how the button treats focus. The same pattern exists in another form's save handler, which gets the same fix.

The existing tests close the editor themselves, so they never reproduce this. EditCell needs an option to leave the editor open, the way a user does when clicking a toolbar button next. The default stays as it is, so other callers are unaffected. In this test I type "08:15" into GioVao, leave it open, and press save. The test should then find "08:15" stored on the PhuCapTangLuong row, alongside the fields it already checks.